The nested ResizeHelper in MTFillViewController names its size field vSize. That prefix is the convention the code uses for locals, so it reads like a local variable. We want field names that say what they hold, consistent with the rest of the codebase, with no change in behaviour.

ResizeHelper is a small private sealed class nested in MTFillViewController. It holds a controller reference and a SizeF. Resize() pushes that size into the controller's PreferredContentSize and, when a popover exists, into its PopoverContentSize. ToggleWidth flips fullSize and builds a helper with a width of 640 or 320 and a height of 640. The trouble is only the name. The code uses v-prefixed names such as vRgb and vPopover for locals, so the field vSize looks like a local. Renaming it to size fits its sibling field controller.

The class is private, so the rename stays inside the enclosing class: the field declaration, the two assignments in Resize(), and the object initializer in ToggleWidth. Since only this file needs a look, I'll search it for any other vSize reference to the helper's field before renaming. Other files get similar cleanups, for example vLibraryButton becoming libraryButton. Behaviour must not change. A test, if added, should check that toggling still sets PreferredContentSize, and the popover size when a popover is present, to the same widths as now.